The amplifier simulators receive the device's requests but never answer them, so a device connected to a simulator never finishes startup and cannot be tried against it. The simulators should answer as the real board does: reply to ID and status requests, and apply set-gain and mute requests to their own state. This makes them usable for end-to-end testing without the hardware.

Right now the TCP simulator only receives. The existing test, SimulatorReceivesTheDevicesRequestOverTcp, connects a device with a short timeout, checks that the simulator saw the GET ID request bytes 02-FE-FE-03, and asserts that StartupComplete stays false, because nothing is ever sent back. The simulator classes already inherit the device's protocol handling, and the device class keeps the gain and mute state. So I want one shared routine in the device base that switches on the SAM command id. It builds the matching response from the current gain, Temperature and mute, and queues it on ListenerPort. Each simulator then overrides ProcessReceivedMessage to call that routine, so both the network and the other simulator behave the same. Writing answer logic separately in each simulator would duplicate the board's rules.

A few edge cases need care. Mute should only raise PropertyChanged when it actually changes. Increment and decrement of attenuation move the gain the opposite way, since gain is negative attenuation. Requests with no case get no reply. I am replacing the test with an end-to-end one. It checks that startup completes, that the reported version is XYZVENDSAM,V1.3b, and that the initial gain is -119. It also checks that setting the gain to -40 and turning mute on are reflected on both the device and the simulator.